The collinear run search in SearchLinkTool should follow only connections that actually exist in the document. A union joining the last pipe to another collinear pipe, made in a transaction that is then rolled back, must not extend the run. Otherwise link searches can report pipes that are not joined.

SearchCollinearMep walks from a starting pipe along its connectors and collects the collinear pipes it reaches into onStart and onEnd. The existing test shows that p1, p2 and p3 give onEnd equal to p2 then p3. What I don't trust is how the walk sees connectivity after an undo. A union fitting created with NewUnionFitting and then rolled back should leave nothing behind. If the walk relies on remembered connection data, or on a fitting element that is no longer valid, it may step through the vanished union to p4. I still need to check where the walk gets its neighbours and make it read the document's live connector state each time, rather than work around the issue in the test.

p4 lies on the same line as p3 and starts exactly at p3's end, from (30,0) to (40,0). So geometry alone would wrongly accept it, and the walk has to depend on real connections. The test should build p4, create and roll back the union inside a Transaction, call the search again from p1, and assert that onEnd is still p2 then p3. The looped-main case that follows must keep passing.